Help topics and the "download update" link do nothing on Linux. They are opened with a bare shell launch, and that only finds a default handler on Windows. On other desktops these pages should open in the user's browser, just as they do on Windows.

In this file the help handler builds "https://help.example/serverhelp/" plus "ja" or "en" plus the topic. The update path waits on GetDownloadUrlAsync. Both then call Process.Start with the URL directly. That works through the Windows shell, but off Windows a URL isn't an executable, so nothing opens. View.BrowseURL already wraps Process.Start for URLs and catches Win32Exception. Rather than add a platform check at each call site here, I'll send both through BrowseURL.ShowURL. In BrowseURL I'll branch on PlatformID.Win32NT and otherwise run xdg-open with UseShellExecute off and the URL quoted. Any other bare Process.Start(url) calls in the project probably need the same treatment.

A test should put a fake xdg-open on PATH and raise a help request from MainDialog. It should then check that the opener receives a URL ending in /serverhelp/en/main. The launch is asynchronous, so the test has to poll for the result, and it should restore PATH when it finishes.